When a bonus-area notification reaches the skill effect display, it shows the wrong text: it is treated like a combo and gets a combo message image. Bonus-area events should show their own area bonus text, so players can see which area bonus triggered.

Right now the effect display code in SkillEffecter positions and scales the skill effect object. It then calls startMoveEffect on its SkillEffectController, always passing the combo message resource that PartsDataLists returns for qInfo.infoID. It never checks qInfo.infoType, so a bonus-area entry is sent through the combo lookup. That either shows an unrelated combo image or nothing sensible, depending on what that ID maps to.

I'll branch on infoType == type_BonusArea once the position and scale are set, so the placement stays the same. In that case I pass the string from getAreaBonusString(infoID) and return early. Combo and other types keep the existing path. I also need to confirm that startMoveEffect has an overload that takes a string, and that getAreaBonusString covers every bonus-area ID. A test should check that a bonus-area info shows the area text and that combo infos still show their image resource.